The fishing task can get stuck after a successful reel-in. The hook rises toward the surface, but sometimes the catch never appears, or it flickers as its fade keeps starting over. The task then never completes, so the player is left with a panel that won't close. What should happen every time: once reeling in succeeds, the hook comes back up to the surface, the caught item is pulled out of the water and shown fully, and the task finishes shortly afterwards. This matters because players cannot finish the task otherwise.

Right now the hook-raising step adds 0.1 to `hookPos.y` on each call until the anchored y is no longer below 0. The next check, which turns off the reel animation and goes on to set `pullingItemUp`, needs y to equal exactly 0. The existing comment already admits the flaw: a hook that steps past 0 never sets `pullingItemUp`. Repeated 0.1 float steps are unlikely to land on exactly 0, so the sequence can stall there. I'd rather clamp the step with `Mathf.Min(hookPos.y + 0.1f, 0f)` than loosen the equality into a tolerance. The clamp makes the hook end at exactly 0, so the exact check stays correct and the comment can say that plainly.

The completion check has two problems. It needs `anchoredPosition == Vector2.zero`, but x only eases toward 0 by a sixtieth of the remaining gap each call, so it may never reach exactly zero. It also needs `!pullingItemUp`, which is the wrong way round for "the item has been pulled up." I'll have it require y at 0, `pullingItemUp` true, and the fish image alpha at exactly 1. That way it reads as: hook at the surface, item pulled up and fully shown.

The fade-restart check creates a loop once the item is fully visible. Alpha stops changing at 1, so "barely changed since the start of this call" stays true, and both fades reset to splash visible and fish invisible. Adding `fishImage.color.a < 1f` stops that reset once the fish is fully shown, which lets the new completion condition hold. I still need to confirm the fade clamps to exactly 1f and doesn't stop just under it, or the equality in the completion check would never pass. I also need to look at the `failedToReel` path so it can't set `pullingItemUp` in a way that triggers completion.

`ResetReelIn` currently only calls `OnReelInFinished`. It should also start the pull-up of the catch through `FinishReelHook`, which I still need to check or write so that it fits this state machine. A test should drive the update loop from a hook below the surface and assert that y ends at exactly 0, that `pullingItemUp` gets set, that alpha reaches 1 without resetting, and that completion then fires once.